Loading and saving object tags share static OleDb commands. Each call rebinds those shared commands to the calling session's connection and transaction, so concurrent callers can overwrite each other's settings and run against the wrong connection or transaction. Each call should use only its own session's connection and transaction.

Today the load path and `Save` use static, shared command objects: `qryGetObjTag`, `qryUpdObjTag` and `qryAddObjTag`. On every call they set `Connection` and `Transaction` from the `IDataConnection` session, and the existing comment admits that concurrent callers would clobber each other. Between one thread's binding and its execution, another thread can rebind the same command, so a query could run on the wrong connection or outside its transaction. I could lock around each use, but that serialises all tag I/O, and the binding is per-call state anyway.

So I build a fresh local command in each method, using the `MkGetObjTag`, `MkUpdObjTag` and `MkAddObjTag` factories that presumably already build the static fields. That is an assumption: I need to confirm those factories exist and return a fully prepared command with its parameters. Whether the static fields are still used anywhere else also needs a look. A test should run concurrent loads and saves on separate sessions and check that each call's command is bound to that call's own connection and transaction.